Saving an account setting on this form fails silently. If the database can't be reached, the code text isn't a valid number, or the update throws, nothing is saved and no message appears, so the user assumes it worked. The same is true when the connection string can't be parsed. Only the branch for row 17 reports its failure.

Every branch, and the setup step before them, should tell the user why a save failed. A failed attempt should also not leave the connection open and break the next try. The sibling settings form needs the same behaviour.

The handler is one outer try around the validation and connection setup, then a series of branches keyed on which account heading is selected. Each branch has its own try. It opens `conn`, builds a `SqlCommand` to update one row of `Tbl_CodeAsande_Hesabdari`, executes it and shows a Persian success message. Each of those catches is a bare `catch` with an empty body, and so is the outer one. The only exception is the row 17 branch, which shows `ex.ToString()`. The comments say so directly: the outer catch ends the handler "with no message shown", and every branch but row 17 "ends without a message".

The first problem is that failures are swallowed. A code like "12A" probably fails in an int parse before the update runs, and the user sees nothing at all. The second problem is subtler. When the exception comes after `conn.Open()` succeeded, for example from the parse or from `ExecuteNonQuery`, nothing closes the connection. If `conn` outlives the click, which probably holds and still needs a look, the next `Open` on it could fail too, and silently.

In each branch catch I'll take the exception, call `conn.Close()` and show `ex.Message`. The message alone suits most users better than a stack trace. I'll leave row 17 showing `ex.ToString()` and only add the `Close` call, then update its comments so they no longer claim it is the only branch that reports. A `using` block or a `finally` would be tidier. But the branches already close on the success path inside the try, and matching that shape keeps every branch reading the same.

The outer catch gets `MessageBox.Show(ex.Message)` but no `Close`. It covers setup failures such as an `ArgumentException` from a bad connection string, where the connection may not have been built at all. Branch exceptions are already handled inside their own catches, so this catch won't double-report them. Calling `Close` on a connection that never opened is harmless for `SqlConnection`, so a failure in `Open` itself is fine to close too. The existing early-return validation checks for name, code and category stay as they are.

The other settings form has the same pattern of empty catches around its `myConnection` branches. It gets the same treatment: close `myConnection` and show the message. Its row 25 comment about `Int32.Parse` should change from "no message" to saying the message is shown. That branch still saves nothing on bad input, which is right, but the user now hears about it.

For the test, I'll extend the existing settings test. It will choose "حساب فاکتور فروش", set a name, set the code to "12A", click `radButton99`, and assert that exactly one dialog comes up. That fixes two things: the failure is reported, and the success message isn't shown alongside it. It would also help to check that a valid save right after a failed one still works, which would show the connection was released.